The same icon-to-WPF-bitmap conversion, with its manual GDI handle cleanup, is copied into many places that show file icons. Every copy must release its handles correctly by hand. One shared conversion should replace the copies so that releasing handles cannot be missed or drift between sites.

In this file, the cached-icon path calls System.Drawing.Icon.ExtractAssociatedIcon(path) and converts the result inline. The icon becomes a Bitmap. GetHbitmap produces a GDI handle, and Imaging.CreateBitmapSourceFromHBitmap builds the BitmapSource. Then the code calls IconTools.DeleteObject and disposes the bitmap and icon in sequence. Several other views repeat the same sequence with GetIconForFile or GetIconForExtension. If any step throws, the later cleanup never runs, and the public DeleteObject invites more hand-rolled copies.

I'm putting the conversion into IconTools as one method that takes ownership of the Icon. It wraps the icon and the Bitmap in using blocks and deletes the HBITMAP before returning. DeleteObject can then become private. Here the call becomes a single line, and the result still goes into Common.AppIconBitmaps[ext] and DocIcon.Source as before. Every caller has to switch in the same change, and any remaining external DeleteObject callers probably still need a look. A test should check that the returned source has the icon's width and height and that the icon passed in is disposed afterwards.